Stripping the application's virtual path from a request URL goes wrong when the virtual path text also appears in the scheme or host: the first match anywhere in the URL gets cut out. Only the path should be affected, leaving scheme, host, query and fragment intact.

Right now GetUrlWithoutVirtualPath removes the first occurrence of virtualPath from uri.OriginalString. That match can land in the scheme or host instead of the path. When there is no match at all, IndexOf returns -1 and Remove probably throws. I'll search only uri.AbsolutePath, looking for SLASH + virtualPath so the match must begin a segment. I append SLASH to the path first so a bare "/app" still matches a virtual path given with a trailing slash. If nothing matches, I return the uri unchanged. Otherwise I rebuild the URL from GetLeftPart(UriPartial.Authority), the trimmed path, Query and Fragment.

The length passed to Remove is capped with Math.Min. This keeps it from running past the real path when the match uses the appended slash. Removing right after the leading slash keeps the result rooted, so "/app" becomes "/". Tests should check that "http://127.0.0.1/app" becomes "http://127.0.0.1/" and that "/app/orders/?x=1" keeps its query string.